When the preview pane loads its initial empty page, the navigation seems to get cancelled, so the preview area never shows anything. The first navigation of the preview browser should go through. Later link clicks should still be handled by the application as they are today.

The form probably has a PreviewArea_Navigating handler that cancels every navigation in the preview WebBrowser, so link clicks inside rendered content go to the application instead of the embedded browser. That blanket cancel also catches the very first load, the html/empty.htm page under Application.StartupPath. That load is what sets up the preview document, so cancelling it leaves PreviewArea with no Url and nothing to write content into. I'll have the handler let a navigation through while PreviewArea.Url is still null. That check tells the initial load apart from later clicks without adding a one-shot flag that could get out of step. One thing still needs a look: whether Url stays null on a failed load, which would let a later navigation slip through.

The test should pin down the starting state: Url is null before anything loads. It then builds a WebBrowserNavigatingEventArgs for the empty.htm file URI and calls the non-public PreviewArea_Navigating handler through reflection, since the handler is private. Finally it asserts e.Cancel is false. The existing behaviour of cancelling later clicks keeps its own coverage.